The ruler's tick marks are drawn with a bare length of 15 written out separately in both the horizontal and the vertical drawing loops. The same thing happens elsewhere in the GUI, where scale limits, universe maxima and gradient colours are hardcoded. The tick length should be defined once and used by both rulers, so that the two can't drift apart and the value can be tuned in one place.

Today the ruler's render code draws each marker as a line from RulerControl.RULER_THICKNESS to RULER_THICKNESS - 15. The horizontal loop starts at _markerStartPos plus the ruler thickness. The vertical loop runs under a pushed rotation transform and negates pos. The 15 is typed inline in both. If someone adjusts one loop and forgets the other, the vertical and horizontal ticks end up with different lengths. This is part of a broader cleanup. Other controls are swapping literal values like 0.01/1/200 for the scale boxes and 2559 for the universe box for named constants, and the invalid-DMX gradient now uses COL_INVALID_DMX instead of repeating its RGB value.

I'll introduce a MARKER_LENGTH constant for the ruler and use it in both DrawLine calls. The endpoints stay in their current order, so the rendering is unchanged. It probably belongs next to PEN_MARKER and BRUSH_TEXT in this class, not in a global Constants class, because it only matters to the ruler's geometry. The tag font size 12 and the text offsets (pos + 4, y of 7) are also literals. I'll leave them alone for now, since the request is only about the marker length. A visual check should confirm that ticks on both rulers still measure 15 units from the inner edge and line up with their labels.